When the player hops past the edge of the scene's sectors, for example west of the home sector, the game has no sector to put them in and the move breaks. The universe should carry on past the authored sectors. A place with no sector should get an empty one that behaves like any other, including being saved afterwards.

The PlayerSector setter looks up the target with GetSector, using the id from GameSector.GenerateSectorId for the universe and the sector coordinates. It then moves Player.PlayerShip out of the old sector and into the one it found. Only the sectors set up in the scene exist, so a coordinate outside them probably gives back null. The ship is then handed to a missing sector. I won't clamp the hop or refuse it at the edge. When the lookup fails, I'll create the sector on the spot. A private AddSector will make a GameObject named with the generated id and add a GameSector component to it. It sets universe and coord, appends the sector to the sectors list, and returns it.

Because the new sector is in the list, saving and clearing should treat it like the others, though the save path still needs a look. A test should hop the ship west from near x = -1990 and check that PlayerSector becomes "sector_home_-1_0" and that ship.Sector matches. It should also check that no transition is left pending and that the hopper can charge again.